The dictionary classes in the Mibedor.Devices.Dictionaries namespace have redundant casts in their value conversion code. A literal zero is cast to the type it is already assigned to, and Convert.ToInt32 results and item keys are cast to int. These casts add noise, raise IDE and analyzer warnings, and make the bit-mask and single-selection logic harder to read. Please remove the needless casts so the code is clean and the warnings go away. Behaviour must not change: every SetValue/GetValue pair must accept and return exactly the same values and boxed types as it does today.

Several SetValue and GetValue overrides in this file do their work with locals that carry casts the compiler does not need. The bit-mask GetValue methods start their accumulator as uint aBits = (uint)0 or UInt64 aBits = (UInt64)0. One of them also declares aBit = 1 in the same statement. They then OR in MaskBit32 or MaskBit64 for each checked item, or shift a single bit along. The single-selection SetValue methods write int aCT_Num = (int)Convert.ToInt32(obj) or int aIndex = (int)Convert.ToInt32(obj). The matching GetValue methods seed their default from (int)items[0].Key, in one case guarded by items.Length > 0.

None of these casts does anything. A constant zero converts implicitly to both uint and UInt64. Convert.ToInt32 already returns int. Key is compared directly against an int with ==, so it is probably int already. That still needs a quick check: if it were a wider type, dropping the cast would stop the code compiling rather than change its meaning. So the fix is to delete the casts and leave every declaration, type and expression as it is.

I considered going further and switching the declarations to var or tightening the loops. I am not doing that. With var, a bare 0 would infer int instead of uint or UInt64. That would change the boxed type GetValue returns, and callers probably unbox it to a specific type. Keeping the explicit uint and UInt64 declarations is exactly what lets the literal shed its cast safely. The early-exit return (uint)0 when items is null also stays as it is. In that return statement the cast is what makes the boxed value a uint rather than an int, so it is not redundant.

Nothing outside this file should need to change, because every type stays the same. A test should check that behaviour is unchanged. The bit-mask GetValue methods should still return boxed uint or UInt64 values. Their masks should match the checked items, including the split at items.Length > 32 between the 32-bit and 64-bit paths. The single-selection classes should still check exactly the item whose Key equals Convert.ToInt32 of the input. When nothing is checked, they should still return the first item's key, or 0 in the guarded case when there are no items.